The pause menu gives no way into the mod menu, even for players who have bought it. It should offer an entry that appears only when the save says the mod menu is owned. Separately, a player left at 0 health can be caught again after the run ends.

On start, GameControllerScript loads the save data (tasks, hardcore mode) but has nothing that points the player toward the mod menu. I want a HUD field for a button inside the pause menu, switched on or off from data.hasModMenu right where the other saved flags are applied. That keeps ownership driven by PlayerData rather than checked again each time the menu opens. The scene builders must assign this reference, or the SetActive call throws. The secret scene and the school scene need wiring too.

EndRun currently clears player.gameOver before it saves and moves on. Between that point and the scene change, a player still at 0 health can trigger the game-over path a second time. The simplest fix is to leave the flag set, since loading the next scene resets it anyway. A test should check that the button's visibility follows hasModMenu, and that the game-over path runs only once after EndRun.